Two test helpers are locked inside single test classes, and the new test classes need them too. One draws a line of text into an image file for the OCR test. It lives privately in the tools tests. The other checks that a signed PDF's detached CMS signature verifies over its byte ranges and then returns the signer. That check is written out inline in the signing test. The new document and editing tests need the same abilities. They should get them from the shared test PDF helper, and the tests should not carry copies of the logic.

Today the tools tests have a private DrawImage. It writes a one-page PDF, opens it through the class's engine field, renders page 1 at 216 dpi and writes the BGRA pixels out as a binary PPM, swapping them to RGB. The signing test does its own check. It pulls /ByteRange out with a regex, asserts the ranges reach the end of the file and joins the two signed spans. It then hex-decodes the Contents between them and cuts off the zero padding by reading the length of the first encoded ASN.1 value. Last it runs CheckSignature with verifySignatureOnly. Both pieces are tied to their classes, so new tests cannot use them.

I will move both into the static TestPdf class. DrawTextImage takes the folder as a parameter because it has no instance state. It builds its own PdfiumPdfEngine in place of the class's engine field. VerifiedSigner returns the signer's X509Certificate2. It throws InvalidDataException when the byte ranges do not cover the file, and the caller no longer asserts that itself. Keeping the signature check inside the helper means a caller cannot skip it. The old code sliced the second span as range[2]..(range[2]+range[3]). Once the coverage check has passed, that is the same as slicing to the end of the file, so the helper can simply slice from range[2] to the end. The helper reads only the first /ByteRange match, so it assumes a single signature, as the current test does.

The signing test then compares the certificate thumbprint with VerifiedSigner(output). The ASN.1 and Pkcs usings move out of that test and into TestPdf, and I have to check that the signing test still uses the Regex using for anything. The OCR test calls TestPdf.DrawTextImage(folder, …), and it may no longer need the engine field, so I should look at that. Nothing new is asserted. The existing signing and OCR tests must pass unchanged through the shared helpers.